The polar radius axis painter, like the other axis painters, is hard to follow because of opaque names. The per-label colour lookup on the 3D renderer is called through an unclear member, m_kd, and the paint mode that sets hitTest is named HitTest2, which says nothing about what it means. I want these read with meaningful names so the solid-fill labelling logic can be understood and maintained, with rendering unchanged.

In Paint, the painter sets flag when mode is PaintMode.Paint and sets hitTest when mode is PaintMode.HitTest2. When UseSolidFill is on, each radial label gets its SolidFillColor from Renderer3D.m_kd. That call receives the plot area, the axis, a constant key of 288230376151711744 and the label index, so the colour is probably a per-label pick or identification colour rather than decoration. The radar, polar angle, XY and value axis painters make the same call, some with this same key of 288230376151711744 and some with 216172782113783808 or 360287970189639680. I will give that method one descriptive name, GetAxisLabelPickColor, and update every caller together so the build stays consistent.

For the mode check, I will compare against PaintMode.Erase instead of HitTest2. I still need to confirm that this is the same enum member callers pass when they expect the hitTest branch. If it is a different value, the branch would switch on at different times. The local name hitTest stays as it is. A test should pin that labels drawn with solid fill get the same colours for each index as before, and that the hit-test path is reached under the same mode.